When the sensor pages are rebuilt, for example after a sensor is switched off and on again on the sensors page, each sensor's plot interval falls back to 250 ms. The interval a user chose earlier is lost. The chosen polling time should survive the rebuild.

Right now the SensorPlotSettingsViewModel constructor always writes PollingTimeList[0].ValueInMilliseconds into sensor.PlotInterval, which is the 250 ms entry. The pages are apparently created anew whenever the set of sensors changes. So toggling any sensor on the sensors page quietly undoes a 1000 ms choice made on the settings page. The reset only has to happen when the sensor's current interval is not one of the list entries, such as a fresh sensor whose default does not match. I'll keep the reset for that case and leave any interval that already matches an entry alone. Resetting only when the interval is zero would also work, but it would let an off-list value through.

I should check that SelectedPollingTime reads from sensor.PlotInterval, so the restored value also shows in the picker. A test should set PollingTimeList[2], toggle a sensor off and on, and assert that PlotInterval is still 1000.